Several backend update methods, including UpdateCustomerCreditAmountToPartial, return 1 when the update throws. Callers therefore cannot tell a failed update from a successful one. Failures need to return a value that clearly signals an error, and the doc comments need to say so.

In this file, UpdateCustomerCreditAmountToPartial and two other methods catch any Exception and return 1. The summary comment even states that the method "returns 1 even when the update throws". A caller checking for a positive result would treat a failed write as a success. The same pattern appears in several other backend object classes. Some of them swallow the exception in an empty catch and then fall through to a trailing return of 1.

I am switching the failure value to -1 in every one of these spots. A negative value cannot be mistaken for a success count, and it keeps the int signature, so no caller has to change its type. Rethrowing would be cleaner, but it would change behaviour for every caller at once. The comment has to be corrected in the same change. I have not traced the callers; any that test for exactly 1, or for a non-zero result, still need a look. A test should force the update to throw and assert that the method returns -1.